The COM interop interfaces (IAnpr through IAnpr10, IAnprImage, IAnprEvents) mark their type library flags with raw numbers such as 0x10c0. A reader cannot tell what those numbers mean. The flags should be readable at a glance, with COM behaviour left exactly as it is.

Each interface in the IAnpr chain, and IAnprImage, passes (short)0x10c0 to TypeLibType. IAnprEvents passes (short)0x1000. Nothing near them says what those bits mean. 0x10c0 breaks down to FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), and 0x1000 alone is FDispatchable. I want to spell these out with the TypeLibTypeFlags overload of the attribute, so the value carried stays the same. A constant or a comment next to the number would also work, but it could drift from the value. The enum makes the bits themselves the documentation.

The change is purely declarative. GUIDs, ComImport, InterfaceType on the events interface, and the method order and DispIds that the doc comments say are fixed all stay as they are. I only rewrap the longer attribute list. A test could read TypeLibTypeAttribute.Value through reflection for each interface. It should check that the value is still 0x10c0, or 0x1000 for IAnprEvents, so any mistake in the flag combination shows up.